The slab-results code in the building calculator repeats itself and is hard to follow. Gathering values at the nodes inside the slab is written out twice: once for plain arrays such as the moment results and again for the diagram filler, which works from a per-node function. The point-to-wall distance is hand-rolled with dot products and a private helper that mixes a 2D point with a 3D one. I want this tidied so each piece of logic exists once and reads clearly. Probe ranges, diagram scaling and wall distances must come out exactly as they do today.

Two routines walk the slab grid today. `Values(float[,] v)` loops over `v`'s bounds, keeps the entries where `slabInside` is true, and feeds the `ProbeBOffset`, `ProbeBSpan` and `ProbeCOffset` figures from `slabMomentX` and `slabMomentY`. `FillDiagram` has its own copy of that loop over `slabInside`'s bounds, calling a `Func<int, int, float>` to build the list it scales against. The two loops differ only in where each value comes from.

I'll make `Values` take a `Func<int, int, float>` and loop over `slabInside`'s bounds. `FillDiagram` then just calls `Values(value)`, and the moment call sites pass lambdas that index their arrays. I could have gone the other way and kept the array version, making `FillDiagram` fill a temporary array first. That allocates for no reason, and some diagram values are probably computed per node rather than stored. The function form covers both cases.

Switching the loop bounds from `v` to `slabInside` changes nothing. The old loop already indexed `slabInside[i, k]` inside `v`'s bounds, so the result arrays must share its shape. `Func` is already used in this file, so no new import is needed.

The wall-distance code builds the wall's end points `a` and `b` in the XZ plane. It projects `p` onto segment `ab` with a clamped parameter `t`, guarding a zero-length wall with `t = 0`. It then calls `Dist`, which takes a `Vector3` and reads its `x` and `z`, so the foot point is packed as `(a.x + ab.x*t, 0, a.y + ab.y*t)`. That round trip through a 3D vector is confusing but gives the right answer. I'll use `Vector2.Dot`, `sqrMagnitude` and `Vector2.Distance(p, a + ab * t)` instead, and drop `Dist` entirely, so no caller depends on it. The degenerate-wall guard stays as an exact comparison of the squared length with zero, just as before. The clamp still keeps `t` in [0, 1], so points past either end measure to the nearest end point.

A test should check that the probe offsets and spans from the moment fields match what they were before. It should also check that `FillDiagram`'s non-rebar scale still uses the largest absolute value over inside nodes only. For wall distance it needs four cases: a point beside the middle of the wall, points beyond each end, and a zero-length wall where the distance is simply to `a`. Outside this file there are related cleanups: ground-height output packed through one local writer, a duplicated field initialisation collapsed in scene setup, and a shared concrete-class list. None of them affects this code.